Under Mono, when the new items and prices screen is open and a dialog from the main menu (such as changing the warehouse) disables and re-enables the screen, the price radar's web view can no longer paint. The application can then hang or lose the screen. The price radar should show its own failure message when the Edge runtime is missing, and it should survive such dialogs.

Today WebView2PaintFilter catches only queued WM_PAINT messages whose handle maps to a WebView2, and hands them to Control's private WmPaint. Mono also sends paint messages straight to controls when a form is disabled or enabled around a modal dialog, because it refreshes the form's visible controls. Those messages skip message filters and reach the web view's own WndProc. That path calls BeginPaint/EndPaint, which Mono lacks, so the paint stays pending for ever. I don't want to subclass WebView2 or replace the control. Its WindowTarget is the hook that every message passes through, so I wrap the existing target and send only WM_PAINT to the ordinary painting.

I'll wrap lazily. The first time a form paints, the filter subscribes to that form's EnabledChanged. When it fires, the filter walks the form's controls and wraps any WebView2 that is not already wrapped. Forms are tracked in a set and dropped again on Disposed. Wrapping twice is guarded against.

The test opens the screen from the menu, waits for lblStatus to report that the site could not be opened, then opens and closes frmChangeWarehouse from the menu. It checks that the screen is still among the open forms.